The package folders at the repository root are being renamed to drop their numeric prefixes: "003_Ralsatix" becomes "Ralsatix", "002_BelreNo" becomes "BelreNo", and "001_Microsoft" becomes "RenmeTec". Tests and tools that locate files by the old folder names need to find them under the new names. Otherwise they stop working.

The manual topic test reads the source of Manual_Window.cs from repo(). It builds the path from the folder "003_Ralsatix", then "src". It scans that text for each public parameterless topic method. Once the folder is renamed, File.ReadAllText on the old path fails. The test then breaks before it checks any topic. The fix is to change that one path segment to "Ralsatix". The test's logic does not change.

The same rename touches other places. The temporary project setup copies each package folder into Packages. The PACKAGES table maps folders to package and assembly names. Both need the new names, including "001_Microsoft" becoming "RenmeTec", which is a new name and not just the old one without its prefix. Other scripts, docs or CI config may still use the old folder names and need a look. The test already pins down what matters here: the source file must be found, and every topic in it must still be checked.